When a vendor is looked up online, it is saved into the local OUI file so the next lookup can be answered offline. Nothing checks that this round trip works: a saved entry has to read back as the same vendor and be stored in the file's format.

NetworkItems.UpdateOuiFile takes a colon-separated prefix and a vendor name and adds them to Data/oui.txt. ReadOuiFile parses that file into Vendor objects with Bssid and VendorName. The existing tests only read the shipped file. None of them write to it and read the result back. The mismatch I care about is that the file stores prefixes with dashes and a dollar separator, while callers and Vendor use colons. A wrong conversion in either direction would quietly break the offline cache.

I'm writing a test that calls UpdateOuiFile with "AA:BB:CC" and "Example Vendor". It then checks three things. The last Vendor that ReadOuiFile returns has the colon form and the right name. The raw file ends with "AA-BB-CC$Example Vendor" plus Environment.NewLine, which pins both the on-disk format and the trailing newline. The test writes to the real data file, so it saves the original text first and restores it in a finally block. That keeps the other tests, such as the sample-scan vendor check, working on an unmodified file.